When photographers shoot onto a FlashAir wireless SD card, the capture screen never sees those photos. Someone has to copy them into the camera folder by hand before they are recorded for the participant. When the FlashAir setting is on, the capture screen should pick up new JPGs from the card's DCIM folder on its own while it is open.

The capture form already has a designer-declared `tmrCamera` with a 1000 ms interval. It is started in the constructor and stopped in `fm_AcquireImages_FormClosing`, and its tick finds new files in the camera folder and records each one once. The gap is that nothing brings photos from the card into that folder. The simplest route is to give the card its own timer, `tmrFlashAir`, declared in the designer next to `tmrCamera` with an interval of 3000 ms and a `tmrFlashAir_Tick` handler. Polling the card over the network every second is heavier than checking a local folder, so the slower rate makes sense. The copy then only has to land files in `RollFolder`, and the existing camera tick records them, so no recording logic is duplicated.

The timer starts only when `settings.CheckforFlashAir` is set, and it must also stop in FormClosing. Each pass has to skip card files it has already copied and show any connection or copy error in `lblStatus` so the next poll can retry. A test should put a card with nested and hidden JPGs, a non-JPG file and a thumbnail folder behind the card location and open the form long enough for several polls. It should then check that only the visible JPGs are copied into the roll and recorded.